When I pick an album, a loading dialog opens about a second later, and the photos only load once that dialog asks for them. If I pick a different album in the meantime, the dialog for the first album loads the wrong album, or the wrong photos view, because it uses whatever is selected at that moment. Each dialog should load the album it was opened for.

In LoadPhotosViewControl, a worker thread sleeps for one second and then queues a modal loading dialog on the UI dispatcher. That dialog's RefreshEvent is wired straight to LoadPhotoDataEvent. LoadPhotoDataEvent reads the photoAlbumItem and photosvm fields as they stand when the event fires, not as they stood when the dialog was queued. So if the user selects another album during the one-second wait, LoadPhotosViewControl runs again and overwrites both fields, and the first dialog loads against the newer album and view model.

I'll capture photoAlbumItem and photosvm into locals before building the ThreadStart. The RefreshEvent handler becomes a lambda that writes those locals back into the fields and then calls LoadPhotoDataEvent. Passing the values as parameters would be cleaner, but that means changing LoadPhotoDataEvent's signature and probably the RefreshEventHandler delegate, and other code may rely on the fields. Restoring the fields keeps the change local. It does leave the fields pointing at the older album after a stale dialog fires, which is worth another look. I'll update the summary on LoadPhotoDataEvent to say the fields are reset first. A test should select album A, then album B before A's dialog refreshes, and check that A's refresh loads A into A's PhotosViewModel.